The HDR setting code in FirstScreen's Setting components still uses the old identifier style. It refers to config keys like INTERNAL_SUPPORT_HDR, to lowercase libavoc enum members such as avoc_setting_off, and to the old Log logging class. The config, libavoc and logging APIs it depends on are being renamed across the project. This file needs to follow those renames so it keeps building, with HDR behaviour unchanged.

The HDR support check calls ConfigAdapter.GetConfigBool with EBoolKey.INTERNAL_SUPPORT_HDR and logs through Log.Debug. If the config read fails, it treats HDR as unsupported. The status check calls Avocd.AvocGetHdrStatus under a CheckDeadlock guard. It starts status at the avoc_setting_off member, and a nonzero return code means false. It compares the result against avoc_setting_on and catches exceptions through Log.Exception. None of that logic is wrong. The trouble is that the identifiers it uses are being renamed elsewhere. Config keys are moving to PascalCase (the other Setting files switch to SubtitleCaption, RegionKind, Country), and logging is moving to Logger / Common.Logger.

So I only rename here: EBoolKey.HdrSupport, AVOC_SETTING_OFF and AVOC_SETTING_ON on AvocSettingOnOffe, and Logger.Debug, Logger.Error and Logger.Exception. Every branch keeps its result: a failed call returns false, an exception returns false, and true comes only on the ON value. I use plain Logger rather than Common.Logger because that probably resolves in this namespace, as it already does in the senior-mode file. I still need to confirm that the enum members were really renamed to uppercase in LibavocEnum, and that nothing else refers to the old names. The build is the main check. A test should pin down that a nonzero AvocGetHdrStatus result, an OFF status and an exception all give false, and only ON gives true.